The bullet cut-scene setup code is hard to read because its locals have meaningless names (componentInChildren, num, num2). This matters most in the fastSpeed calculation, where the intent is unclear. The locals should get descriptive names so the speed and distance logic reads clearly, with no change to how the bullet or camera behaves.

The setup in FCutSceneBulletAnimation looks up an FCameraTrget under targetPawn and, if one exists, takes its transform position as targetpos. It then derives fastSpeed so that the slow phase and the fast phase together end endOffset short of the target. The existing comment gives a worked example, but the names num and num2 hide that the first is the distance covered while slow and the second is the distance left for the fast phase. I plan to rename them slowDistance and fastDistance, and rename componentInChildren to cameraTarget, so the code reads the same way the comment does.

This is a pure rename. The arithmetic order, the null check and the fallback branch stay as they are, so behaviour is identical. That includes the case where fastDistance comes out negative because the slow phase plus endOffset exceeds fullDis. A test should only confirm that fastSpeed still matches the comment's example: 4.8 per second for a distance of 10. The same naming cleanup is being applied to the boss-name code in FCutScenePanel.